The status text shown next to each repair row after a job finishes is too generic. Chkdsk, volume health, network, file associations, Explorer shell, folder permissions and registry permissions all draw on a small set of shared phrases like "no problem", "healthy", "normal" and "problem fixed". A user cannot tell from the row what was actually found. Each job should report a result message that says what it checked and what it concluded: healthy volumes, a working or missing network, healthy registry permissions, a finished fix, or no problems found. The results list then reads clearly on its own.

Right now every job in this file returns a (Success, Message) tuple, and when Success is True the Message is one of a few shared resource strings. The check-disk job and the clean branch of the Explorer shell check return strNoProblem. The volume scan returns strHealthy when queryResult is empty, otherwise strProblemFixed. The network check returns strConnectedNormally or strConnectedProblem, and in both cases Success is True, because False is kept for exceptions. File associations, folder permissions, the fixing branch of the Explorer check and the problem branch of the registry check all return strProblemFixed. The registry check's clean path returns strNormal.

The trouble is the wording, not the logic. strNormal and strHealthy say nothing about what was normal or healthy. strConnectedProblem reads oddly for "no network". The message text is what ends up in the row's cell, so it has to stand alone.

I will point each return at a more specific resource. strAllVolumesHealthy replaces the bare healthy. strNetworkHealthy and strNoNetwork cover the two network outcomes. strRegistryPermissionsHealthy replaces strNormal. strFixCompleted stands in for every "we changed something" outcome, and strNoProblemsFound for the clean check-disk and Explorer paths. I am not adding per-job fix messages. strFixCompleted is honest for all of those branches, and one more string per job would just grow the resource table.

The Success flags stay exactly as they are. The network branch still returns True for a missing connection. The file-associations failure branch still returns False with its literal English "File association errors detected." text. The Appendlog lines are also untouched, since the log is English diagnostics and separate from the UI strings. Note that the folder-permissions path always reports strFixCompleted, because it has no clean branch.

The new names have to exist wherever the localized strings are declared, probably alongside strNoCorruptionDetected and strScanning, with a value for every language. The old names should be removed there only once no other caller still uses them; that needs a check across the project. A nearby file is also switching a volume-health catch to return a plain ex.Message instead of a string array, which fits the same tuple shape. A test, or a manual pass, should run each job with every language and confirm that the cell shows the new text for both branches, that no key resolves to empty, and that the network-down case still counts as a completed check.